The password model refers to password states by names that the enum no longer has. When a one-time password is consumed, whether through either validation path or through the explicit update, it is marked with the "used" state. A newly generated password gets the "active" state. The enum's members now carry different names, so this code needs to match them again. It has to build, and it must keep recording the same lifecycle: a freshly issued password is current, and a consumed one is spent.

Four places in this model set `Estado` on a password record. Two are the validation branches that set `contrasenaCorrecta = true`, link `UsuarioUtilizaContrasena` to the user and call `this.Update`. One is the update method that stamps `InformacionGenerica.Cambio` with `DateTime.Today` before `_DAO.Update`. All three assign `enumContrasenaEstado.Usada`. The creation path assigns `enumContrasenaEstado.Activa`, then calls `_DAO.DeshabilitarContrasenas(idUsuarioActual)`. The enum now names its members differently, and the sibling models are being renamed the same way for `enumEstadoPoliza`, `CargaVehiculoEstados` and `EnumTipoMovimiento`. The mapping here is one to one: `Usada` becomes `Utilizada` and `Activa` becomes `Vigente`.

I could add aliases to the enum instead, so the old names keep compiling. I don't want that, because it leaves two names for the same state and lets the old vocabulary spread again. Replacing the references directly is simpler.

What I still need to check is whether the enum's underlying numeric values stayed the same. If the state is persisted as an integer or a code, a reordered enum would silently change how stored passwords are read. That includes the disabled state that `DeshabilitarContrasenas` probably writes. Other callers that compare against the old names, such as views or DAO queries, also need a look. A test should create a password and confirm it is stored as `Vigente`. It should then validate it once and confirm the record flips to `Utilizada` with the user linked. A second validation of the same password should fail.